Starting the game fires the general local-notification request, but nothing happens. The command keeps itself alive and is never released, and its register, init and clean steps are empty. Old notifications should be cancelled, the general ones registered, and the command then finished.

Today `RequestGeneralLocalNotificationCommand.Execute` calls `Retain()`, but `RegisterNotification`, `InitLocalNotifications` and `CleanLocalNotifications` have empty bodies. Nothing ever calls `Release()`, so the command stays in the binder's retained list for the whole session, and no notification work is done. The existing test even asserts that the command is still retained. I want the command to hand the work to an injected `ILocalNotificationService`. Register goes to `RegisterGeneralNotifications`, init goes to `Init(pCancelAllOldOnes)`, and clean goes to `CancelAllNotifications`. Keeping the platform work in a service means the command holds no state, and tests can watch what it does.

I put `Release()` after `Init`, because that is where the command's work ends. I still need to check the part of `Execute` I'm not changing, to make sure it actually reaches `InitLocalNotifications`. Otherwise the command would still never be released. The service interface also needs a binding in the context, probably with an implementation that logs each call. The test should stop looking at `m_Retained`. It should instead check that "[notification] cancel all" comes before "[notification] register general", and that init reports "cancel old ones: True".